In the player's collision handler, every tag check runs on its own even though a colliding object carries only one tag. The handler should treat these cases as mutually exclusive: one collision takes exactly one branch, and once a branch matches the others are skipped. That makes the damage and pickup logic easier to follow and keeps a single collision from being evaluated against every other case.

The handler is a coroutine, since it contains yield return statements. It checks collision.gameObject.tag against several values in independent if statements: bossLazer, enemy, tweenPlan, life_Up, and at least one earlier tag whose branch waits 0.7 seconds. Each matching branch adjusts health, updates life.text, destroys the colliding object, shows the blood effect, waits briefly and hides it again. A GameObject has a single tag, so only one branch can match, yet every later condition is still evaluated. Worse, if Destroy has taken effect by the time a later check runs after a yield, collision.gameObject may already be gone when it is read. Chaining the checks with else if ends the handler's work once the matching branch completes and states plainly that the cases exclude each other.

A switch on the tag string would also work, but yields inside case blocks are harder to read, and the chain keeps each branch's body as it is. I'm leaving the life_Up branch's direct +20 to curHealth as it is. The condition just before bossLazer needs a look to confirm it is the head of the chain. A test should collide the player with each tag and check that exactly one health change and one destroy happen.